Clicking a column header in the patient search result grid does nothing today. Header clicks should be handled there, most likely so that clicking the "□" check column header checks or clears every result row at once rather than ticking each row by hand.

The grid setup sets AutoGenerateColumns and AllowUserToAddRows to false and subscribes RowPostPaint. It then adds the "□" check column colCheck and the bound columns such as "pid". Nothing listens for ColumnHeaderMouseClick, so a click on any header, including the check column, is ignored. The fix is to subscribe dataGridViewPatientSelectResult_ColumnHeaderMouseClick in the same setup block, next to RowPostPaint. I still need to confirm that handler exists with the right signature. Wiring it here keeps all of the grid's event hookups in one place instead of splitting them between code and designer.

The handler should probably act only on the colCheck column, so clicks on other headers keep their current behaviour. Because AllowUserToAddRows is false, there is no placeholder row to skip, but an empty result list still has to be handled. A test can raise OnColumnHeaderMouseClick through reflection, the way the tests' ClickRow helper raises cell events. It should then check that colCheck flips on every row, and that clicking a data column header leaves the checks alone.